The league and cup competition classes now live in the BravoRo.Competition and BravoRo.Competition.Cups namespaces, but the project no longer builds. Inside those namespaces the name of the shared competition base class clashes with the namespace name, and the code that creates or simulates competitions can no longer see the two classes. These classes should also read and write competitions, team mappings, groups and fixtures through the same shared database access that CareerManager already partly uses. Behaviour must stay the same: the same teams, group assignments, fixtures and cup-final detection.

CupCompetition is declared inside namespace BravoRo.Competition.Cups and derives from `Competition`. That abstract base class sits in the global namespace. C# looks names up outward from the enclosing namespace, so from inside BravoRo.Competition.Cups the name `Competition` finds the BravoRo.Competition namespace before it finds the global class. The compiler then complains that a namespace is being used as a type. LeagueCompetition in BravoRo.Competition has the same problem.

I will write the base as `global::Competition` in both class declarations. I could instead rename the namespace or move the base class into it. Either of those would touch every caller of Competition, such as CareerManager's `s_runningCompetitions` dictionary and `Competition.InitCompetition`. A using alias would also work, but it adds a second name for one type. The qualifier is the smallest fix and makes the intent clear.

The other build failure runs the other way. Once the subclasses sit in namespaces, global code can no longer name them without a using directive. The base Competition file probably names LeagueCompetition and CupCompetition in `InitCompetition`, so it needs usings for both namespaces. CareerManager needs the same, and CareerSimulator needs BravoRo.Competition. I still need to look at any other callers.

The data access in these classes goes through static CareerDataManager calls. CareerManager already calls `DatabaseManager.Instance.GetPromotionsToCompetition` a few lines away, so the codebase mixes two paths. I will move the competition-level calls to `DatabaseManager.Instance` in the cup class, the league class and the base class. In the cup class these are GetTeamsOfOngoingCompetition, UpdateTeamGroup, GetCompetition, IsTeamInContinentalCompetition, the NotInContinentalComp and InContinentalComp variants, and LoadFixtures. The base class also uses GetPromotionsFrom/To, DeleteTeamCompMappings, DeleteTeamCompMapping and ClearFixtures. `CareerManager` uses GetOngoingCompetitions and DeleteTeamCompMappings.

Before relying on this, I have to confirm that DatabaseManager has each of these methods with the same return types. This matters most for DeleteTeamCompMappings, whose result CareerManager compares with `> 0`. It also matters for GetCompetition returning null. IsCupFinal handles `cd == null` on the continental branch, but the national branch reads `cd.competitionLocaleId` directly. The continental team loop that repeats while `IsTeamInContinentalCompetition(candidate.id)` must see the same membership data as before. Otherwise the loop could run differently or a team could be picked twice. I also need to check that `Instance` is set up before `Load` and `InitCompetition` run during career load.

CareerTeamDataManager calls such as GetTeam and GetTeamsByLeagueRank stay as they are. `CareerDataManager.AddTeamCompMappings` also stays, right after the delete now goes through DatabaseManager. That pair still needs a look to confirm both write to the same store.

A test should first confirm that everything compiles. It should then check that `InitCompetition` returns a CupCompetition or LeagueCompetition for a cup and a league id. Setup should still assign group `k % NumOfGroups` and persist it. `Load` should rebuild the same pools, standings and fixtures from a saved career. IsCupFinal should give the same answers for national and continental cups. Promotion should write the same team mappings as before.